The cooldown component's update step changes intervalTimer and isApplicate without holding the lock that applicate() uses for those same fields. An update can therefore interleave with an applicate call and leave the timer and flag inconsistent. Updates should respect the lock, and the field comment should say so.

Right now applicate() sets its three related fields together under LockObject, and the comment on LockObject openly says doUpdate does not take it. doUpdate subtracts Application.ElapsedSecond from intervalTimer and clears isApplicate once the timer is at or below zero, all without the lock. If applicate runs on another thread partway through, its freshly reset timer can be overwritten by the decrement, or isApplicate can be cleared right after being set. The code then ends up in a state neither path meant to produce.

I'll wrap the decrement and the flag check together in lock (LockObject), so the read-modify-write and the flag update happen as one step with respect to applicate. The later `if(isApplicate == false)` check stays outside the lock. It reads the flag after release, which I probably want to review separately. I'll update the LockObject comment to match. The landing-point component has the same pattern and needs the same fix. A test should run applicate concurrently with repeated updates and check that isApplicate and the timer never disagree.